The scene builders for the play screens (the normal game, Killer Sudoku and the puzzle maker) and the other screen with its own build step repeat the same setup by hand. Each one adds the message centre, language setter, main camera, render-change detector and ad object, creates its own input-mode switcher, and assembles a hidden win panel. The copies already differ slightly, and every new screen copies them again. These pieces should be built in one place so all screens stay consistent.

Today PlayScreen.Common adds CommunicateCenter, LocalLanguageSetter, a tagged Main Camera, RenderChangingDetecter and Ad, interleaved with Styles, AdventureManage and TimeCounter. The non-play Build method repeats those five service objects line for line. Each play scene then adds its own SwitInputMode just to pass it into PlayScreen.InputBar, and builds a "WinCanvas" object, adds the localized "恭喜过关"/"You win" text and deactivates it. The maker scene leaves the text out. I will move the five services into a shared Kit helper that both Common and the other Build call. InputBar will create the SwitInputMode itself, because no caller uses the mode for anything else. A PlayScreen.WinCanvas helper will return the hidden panel with its text, and scenes still add their own buttons to it. I am keeping the buttons in the scenes because they differ: the normal game targets GridInitial, while Killer Sudoku puts its difficulty buttons on the main canvas.

There are side effects to check. The maker's win panel now gets the congratulation text, which I think is acceptable, but it should be confirmed. The objects are also created in a new order. The services now come before Styles and the others, and SwitInputMode is created after the grid and input managers rather than right after Common. If any Awake or Start depends on creation order, that needs a look. The normal game adds its buttons to the panel after it is already inactive, which should be harmless. A test should build each scene and check these things: exactly one SwitInputMode and one of each service, a tagged main camera, and a WinCanvas that starts inactive, holds the text, and is assigned to the input manager's WinCanvas.